When a chord or scale is played back and some of its notes have no on-screen marker, the wrong markers light up, or playback can stop with an index error. Each note should reveal its own marker as it sounds, and notes without a marker should still play.

Right now, in the loop over `numNotesInt`, `GetSelectedPath` can return null, and the path is only added to `listOfSelectedPath` when it is non-null. The playback loops, both ascending and descending, then index `listOfSelectedPath[k]` using the note index `k`, guarded only by `Count != 0`. So once any note lacks a path, the list is shorter than `numNotes`. Its positions drift away from the note indices. The wrong marker is made visible for later notes, and the last indices can go past the end of the list.

I'll add every result to the list, nulls included, so position k always matches note k. In both playback loops, the guard becomes a null check on `listOfSelectedPath[k]`. Hiding `p.IsVisible` stays inside the non-null branch. I could instead keep a separate index into the compacted list, but that breaks the reverse loop and is harder to follow. A test should play a note set where a middle note has no path and check three things: the correct markers appear, there is no exception in either direction, and every note still plays.